The map code fails to compile because it still refers to the old enum names: the road type's main value is now MAIN rather than MAIN_ROAD. MapButton needs to follow, and its callers should be able to turn a button on or off without spelling out the "immediately" argument each time.

MapButton still refers to MapList.MapRoadType.MAIN_ROAD in two places: the serialized default of _roadType and the rootIndex check in Setup. The road type enum now calls its main value MAIN, and the MapInfo and MapInfoSave structs already carry a MapList.MapRoadType roadType. So MapButton no longer builds against it. I can rename the two uses in place. BRANCH keeps its name, and rootIndex == 0 still means the main road. I rename rather than switch to raw ints, even though the comment says 0 is main and 1 is branch, because the saved structs and MapList depend on the enum.

UIMap already passes true for immediately wherever it calls TurnButton. Giving immediately a default of false lets other callers, which probably want the animated path, leave it off, and it breaks no existing call. One thing still needs a look: the enum's underlying values should stay unchanged, so that _roadType, which is a serialized field, still deserializes properly. A test should check that Setup with rootIndex 0 gives MAIN and with any other value gives BRANCH.